Adding property sets or quantity sets from an IDS file can put a set into the object's lists when a set of that name is already there. This leaves duplicate entries in the tree and the lists. Importing from IDS should skip sets whose names are already present and add only the new ones.

After FormAddFromIds returns OK, the handler loops over every PropertySet in form.Pset and every QuantitySet in form.Qset. For each one it adds a node under customPsetNode or customQsetNode and appends the set to psList or qsList. Nothing checks whether a set with that Name is already in the list. Importing the same IDS twice, or an IDS that overlaps with sets already defined, therefore creates duplicates. The manual path through AddPQSetForm refuses a name that already exists, so the two entry points disagree.

I will filter each loop by name against the current list, psList for property sets and qsList for quantity sets, and keep the loop bodies as they are. Matching is on Name with exact, case-sensitive equality. I assume AddPQSetForm compares names the same way, but I still need to check that. The filter checks psList or qsList as each item comes up, and the loop adds to those lists, so it also sees items added earlier in the same import batch. If one import carries the same name twice, only the first gets added. Tests should cover three cases: importing a set whose name already exists leaves the list and tree unchanged, a new name is still added, and a property set and a quantity set with the same name are handled independently.